The helper class for board setup and tile queries is hard to read because its locals have placeholder names like num, num2, num3, flag, vector, obj and array. These names say nothing about what each value holds: a spawn position, a count of distinct row heights, the best candidate tile so far, a byte offset into a stage file, an item price table. Anyone changing the targeting or stage-loading logic has to re-derive meanings before touching it. I want these locals given descriptive names, with comments kept in step, and no change at all in behaviour.

Right now the file leans on generic local names throughout. In the tile-spawning loop a Vector3 called vector holds the grid position, which gets shifted up by (rows + 10) * stepY for later waves and then goes to Set_TileCreate. The line-position routine uses num as the count of distinct y values collected into gLinePos, flag to mark whether a y is already present, and num2 and num3 in the exchange sort. The Check_*_TileIndex selectors each keep a vector or num that is really the best position or extreme y found so far. The stage loader uses num, num2, obj and input for a running offset, a byte count, the loaded TextAsset and its stream. The menu helpers use num and array for a count, an index and a price table.

Nothing is actually broken. The problem is that the names hide intent, and some comments have to refer to those names ("num equals rows * columns", "entries up to num2"). Whoever reads the zig-zag selector's long condition has to remember that vector means "current best tile position". That costs attention in exactly the places where subtle ordering rules live.

My plan is a pure local rename, picking names from each variable's role. The spawn vector becomes position. The selectors that track a Vector3 use bestPos. Check_HiehPos_TileIndex and Check_LowPos_TileIndex track only a y, so they get highY and lowY. In the line routine I use lineCount, found, last and tempY. The loader gets itemStart, byteCount, textAsset and stream, and the menu helpers get count, index and prices. I also considered going further, for example pulling the repeated PlayingTiles[i].Tile.transform.position into a local, or fixing the misspelled method names Check_HiehPos_TileIndex and Get_MenuItemIdex. But renaming methods affects callers elsewhere, and hoisting expressions changes the code's shape beyond what a rename needs. I'll keep this limited to locals so it stays trivially reviewable.

The edge cases are mostly about not changing meaning. Every comparison has to stay exactly as it is: the exact float equality in the dedupe, the strict < and > in the selectors, the >= in Check_FarLowPos_TileIndex, and the j != last guard in the sort. I also have to keep the sort's documented example, where {1, 3, 2} ends as {3, 2, 1}. In the loader, itemStart is still incremented once per cell of the block layer, so it ends at rows * columns before the item layer is read. The name describes its final value, not its role during the first loop, and the comment should say that. The inner loop variable j is declared separately in two scopes of the line routine, so renaming around it must not collide.

Nothing outside this file should need to change. All renamed identifiers are method locals, and the public statics such as gLineOffset, gLineOffsetCount and the method names stay untouched. The two comments that mention old names need rewording, and I should check there are no other stale references.

For verification, the behaviour should be pinned before and after. For a fixed PlayingTiles layout, each selector should return the same index. gLineOffset should come out in descending order with duplicates collapsed. Loading a known stage file should produce the same m_blockType and m_itemType grids. The price lookup should still give 0, 20, 30, 40 or 50 by index. A clean compile plus these checks covers it.